In the data report, a record that has no value for one channel pushes its later values left into the wrong columns, so readings appear under the wrong headers. Each value should stay in its own channel's column, and a missing value should leave that cell blank.

Right now the code moves `rect.X` forward by 60 inside the branch that runs only when a record's value matches the current channel. It builds `rectData` from the current `rect.X` and then advances. So when a record has nothing for a channel, X never moves for that channel. The next matching value then lands in the empty column, and every later value sits one column left of its header. The comment on the advance even describes this shift.

The fix is to advance once per channel, at the end of that channel's pass and outside the nested match blocks. Then a missing value simply leaves a blank 60-wide column. I keep building `rectData` from `rect.X` before the advance so the drawing position does not change. I also still need to check that the surrounding loops really run once per channel per row. A test should use a record with no value for a middle channel and check that the later values still line up under their headers.